The NLog logger fields across the GUI models and bootstrapper are still named `AnotarLogger`. That name is unclear for a plain NLog logger obtained from `LogManager`, and it makes the code harder to read. Each class's logger should have a plain, consistent name, with logging behaviour unchanged.

In WorkExecutor the static field `AnotarLogger` is an ordinary `NLog.Logger` taken from `NLog.LogManager.GetLogger(typeof(WorkExecutor).FullName)`. It is used in the catch block that reports a workload which fails to start. The name is unclear and does not fit how the field is used. Nothing is wrong at runtime; the problem is only naming. The fix is to rename the field to `Logger` and update every use. I keep the logger name passed to `GetLogger`, the message text and the log level exactly as they are, so the log output does not change.

The same field appears in SteamAppInfoWatcher, the two other Steam watchers, DriveList, DrivePerformanceAnalyser and GuiBootstrapper, so I rename it in all of them. In GuiBootstrapper the field's type is written as the unqualified `Logger`, so a field also called `Logger` has the same name as its type. That compiles in C#, but I should check that no static member lookup there becomes ambiguous. The compiler will catch any use I miss. Since behaviour does not change, a clean build is the main check and no new test is needed.